When an InterpolatedText is finalized after the game singleton is gone, or before one was ever created, its finalizer reads the singleton and may create a new game instance on the finalizer thread. Finalization should unsubscribe from language changes only while a game still runs, so no stray instance appears.

Today the InterpolatedText finalizer always goes through ZENVORIA.LazySingletonBehavior<UnityGameInstance>.Instance to reach Game.MessageCenter and calls RemoveSubscriber for OnLanguageChanged, the handler that Init registered. Instance is lazy, so if no UnityGameInstance exists when the GC runs the finalizer (for example during shutdown), reading it would make one, and that happens on the finalizer thread. That is the wrong thread for creating a Unity object, and it would bring a game back to life just to unsubscribe.

The fix is to check HasInstance first and unsubscribe only when it returns true. This matches what the objective overrides' finalizers probably already do, so I follow that pattern. Creating a game for the removal would make no sense. If there is no game there is also no MessageCenter holding the handler, so skipping the call is harmless. A test should finalize an InterpolatedText with no singleton present and confirm no instance is created. It should also confirm the handler is still removed when a game exists.